The code that spawns store previews (the character, rifle, uzi pair and pistol) carries leftover casts that the compiler and IDE flag as redundant. The noise buries warnings that matter and makes the spawning code harder to read. I want these spawn calls cleaned up so they produce the typed object directly, without changing what spawns, where it appears, or how it is parented and posed. A similar tidy-up of a mistyped random index in the weapon code is going in alongside this.

Each store preview is created the same way. `Instantiate` is called with a prefab, `transform.position` and `Quaternion.identity`, and the result is then run through `as GameObject`. After that the code sets the object's local position and rotation, parents it to the right hand or right leg, or pulls children 0 and 1 off the uzi object. Unity's generic `Instantiate` already returns the prefab's own type. So if `character_Prefab`, `rifle_Prefab`, `uziItems_Prefab` and `pistalItem_Prefab` are declared as GameObject, the `as` does nothing at run time and only adds warnings.

I'm simply dropping the cast. I'm not adding explicit generic arguments or changing the field types, because type inference already picks the right overload and the call sites stay as they are. The one case to guard against is a prefab field typed as a plain Object. Then the generic call would return Object, and assigning it to `character_Obj` or `uziObject` would stop compiling. I need to check the field declarations before relying on this. There is a side benefit: `as` quietly yielded null on a type mismatch, which would only have shown up later as a null reference. Without it, a mismatch surfaces at compile time.

Nothing else in the spawn methods changes. The positions, rotations, parenting and child lookups all stay the same. For testing, the project should compile without the redundant-cast warnings. Opening the store should still show each item at its configured `rotInStore` and position, with the uzi's two children found and the rifle and pistol attached to their hand and leg.